On the map, a right click on a hex that holds several units should cycle the stack. The next unit comes to the top of the hex, it gets selected, and the sidebar switches to unit mode. Any other way of selecting a unit in a stack, such as the bottom bar's jump to the HQ, should also bring that unit to the top, so the map always shows what is selected. A right click on a lone unit should change nothing. Today players can't easily reach units hidden under the top one.

The behaviour I'm pinning down is stack cycling on the map. What holds a hex's order is its UnitList, and what draws it is the custom bitmap's TopVisibleUnit. A right click has to change the order itself, not just which unit is selected, because otherwise the drawn top counter and the selection drift apart. So I rotate the list: the last unit moves to the front, and that unit becomes the new top and is selected. That also puts EditObj.rightSideBarMode at 2. Other selection routes, like the bottom bar's HQ jump in PlayExtraWindowClass2, probably need the same rotation. Their exact code paths still need a look.

For the test I build a stack deliberately. The start scenario has the HQ (unit 0) alone on (3,4). My helper takes units 1 and 3 off their own hexes with RemoveUnitList, moves their X and Y, and adds them to (3,4) so the list reads 0, 1, 3. I expect a right click (button 2) at the hex centre to make unit 3 the list's first entry, the top visible unit and the selection. I'm unsure the rotation lands on 3 rather than 1, so the test has to fix that order.

The edge cases are two. Clicking the bottom bar's HQ area rotates the HQ back on top and selects it. A right click on the lone unit at (7,5) leaves the selection at 0 rather than switching to whatever unit is there.